When importing vouchers from Excel, rows that share a voucher number but carry different dates go through without complaint if that number does not exist yet. Each date then becomes its own group, so the import tries to create several vouchers under one number. The import should refuse such a file and say which voucher number has conflicting dates, just as it already refuses rows whose date clashes with a stored voucher's date.

In ManageAggregatedSanadAsync the rows are grouped by an anonymous key that includes SanadNo and Date, so rows with the same number and different dates land in separate groups. For each group, when a stored voucher with that number is found, its date is compared with the group's date, and an error is added when they differ. When no stored voucher is found, nothing is checked. Several groups for one new number all pass, and the later processing is fed conflicting vouchers that share a number. The comment above the grouping describes only the existing-voucher case.

I am adding an else branch to the existing-voucher check. It looks through aggregatedSanad for another group with the same SanadNo and a different Date, and adds an error naming the number when it finds one. It reuses the same AddError style, and the res.HasError gate that follows stops processing. Each conflicting group reports the error, so one number can produce several identical messages. I accept that because it is simple and matches the per-group loop. I am also updating the comment. Tests should cover three cases: a new number with two dates, which must fail; a new number with a single date across many rows, which must still pass; and an existing number, which must keep the stored-date comparison.